If the game is sent to the background and then quit, the local reminders scheduled on pause are left pending while a second batch is scheduled on top. Players can then get duplicate reminders. Quitting should leave exactly one batch pending, and the saved notification IDs should match it.

In the quit path, the code saves player data with SavePlayerData(false) and then calls RegisterLocalNotificationsOnExistOrSuspend. Pausing probably schedules a batch through the same registration. So a pause followed by a quit schedules twice, and the stored localNotifications string is overwritten with only the newest IDs. The first batch stays live, and nothing remembers it so it can be cancelled later. The simplest fix is to call CancellAllNotifications just before re-registering on quit, so the pending batch is dropped before its stored IDs are replaced. I prefer that to tracking whether a pause already scheduled something, because the cancel also covers any other earlier schedule.

A quit with no earlier pause should still work, since cancelling with nothing pending should be harmless. That is worth checking in CancellAllNotifications. The test boots, pauses, and records the scheduled count from the EtceteraAndroid fake. It then quits and asserts the count is unchanged. It also asserts that PersistentPlayerData.localNotifications equals the "|"-joined IDs of the scheduled notifications.